The result codes in HelperOperationResults are named inconsistently across the code. The same outcome (success, cancel, name sanitised) goes by different names depending on the caller. Callers should use one agreed set of names, so that result checks in the UI match what the helpers actually return.

RenameDocument starts from HelperOperationResults.ProcessingSuccessful. It switches to InvalidCharsInDocumentName when GetValidFileName changes the name, and that check ignores case. The collection helper and the view models use other spellings for the same outcomes: OK, Warning, CancelledByUser, Canceled, WithReplacements, ReplacementsApplied. The view model compares against names the helper never returns, so a branch like the replacements notice can drift out of step. I am settling on Success, Cancel and SpecialCharsReplaced and renaming every use to match, rather than adding aliases. Aliases would keep the confusion and let two values mean the same thing.

In this method the change is only a rename: the case-insensitive comparison, the path building and the Failure path stay as they are. I also update the XML doc comment so it names the new values. The enum definition and the other callers still need a look, including the unrelated dialog-result and ShowResultHelper parameter renames that go along with it. A test should pin that a name with invalid chars yields SpecialCharsReplaced and that a clean or case-only-different name yields Success.